Several local variables in the Excel schema reader and nearby Revit code have names that mislead readers. In the schema-column parsing loop, the storage-kind text is held in `bk` and the Forge unit type id in `flds`. Elsewhere, a list of export targets is called `last`, a lowercased string is called `trimmed`, and a revision string is called `revisionId`. Rename them so each name says what the value holds. Behaviour must not change.

The loop that reads schema rows pulls the storage kind from column 2 into `bk`, then tries to parse it as a `ParameterStorageKind` and falls back to String. It reads column 6 into `flds` and assigns that to `ForgeUnitTypeId`. Neither name tells you what the value is. `flds` suggests "fields", which is wrong. I'll rename them to `skStr`, which matches the parsed `sk`, and `forgeId`. The same problem shows up in other files. `last` holds export targets. `trimmed` holds a lowercased string, and ToLowerInvariant is the only call that produces it, so nothing is trimmed. `revisionId` holds the revision text, not an element id.

This is a rename and nothing else. The parse calls, fallbacks, comparisons, column indices and property assignments stay the same. In the DWG exporter I'll also declare `dwgOptions` as nullable and stop using `null!`. The code already assigns null on purpose and checks for null, so the nullable type states what is really happening. Existing tests of schema reading should pass without edits. A useful test reads a row with a blank storage kind and a unit id in column 6, then checks that it gets String and the correct `ForgeUnitTypeId`.